The schematics config task no longer builds: its call that creates the start behaviour for "creoschematics" uses argument names that the GTStartBehavior constructor does not accept. It needs to compile again and still start the same process with the same values.

Right now the config task builds a GTStartBehavior<GTUnlicensedAutoProjectContext> with named arguments such as projectId, projectContext, folderName, fileName, constTxtExecProcess, constTxtExecProcessActive, errorExecProcess and update. The constructor probably uses different parameter names now, so the compiler rejects every named argument. This is the same kind of breakage that other files are fixing, such as the ambiguous AppStatus references and the renamed project-rights columns.

I will rename the arguments to the constructor's names: pid, licenseContext, workingDir, startBatchFile, processName, foundStatus, progressMessage and sendProgressMessage. Every value stays as it is: prj.Prj.IntProjectId, prj.LicenseContext, null, GetTempFile(), "creoschematics", GTAppStates.SchematicsFound, "" and prj.SendProgressDetail. I could pass the values positionally, but that hides which value is which and breaks silently if the order ever changes. Renaming the constructor parameters back is also wrong, because other callers probably already use the new names.

The comment about the watched process and the reported state stays true. It is worth checking whether the bare GTAppStates reference here hits the same ambiguity the other files fix with global::Shared.AppStatus. The main test is that the project compiles. A check that the behaviour receives "creoschematics" and SchematicsFound would also confirm that no value moved to the wrong slot.